This ViewModel file imports many namespaces it never uses. Several of them come from Jaltatix contract and TorteZa service and API namespaces. The clutter hides the file's real dependencies and adds to ambiguity and IDE warnings. The unused imports should go, with behaviour and compilation unchanged.

The file's using block pulls in a dozen namespaces. Among them are Jaltatix contract Response, Request and Customer namespaces, TorteZa API services for ZonaSegura, Operacion and Customer, MiddleAdobe, Widgets, Infrastructure.Interfaces and Models.Api. As far as I can tell, nothing in the ViewModel references types from them. What it does use is MvvmCross, the Messenger plugin, System.Text.Json and its Nodes and Serialization namespaces, cryptography, TorteZa.Core.Models and the AdobeAnalyticsService. I'm pruning only the imports I believe are dead and leaving all of those in place. I'm doing this as part of a wider import cleanup across the ViewModels.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method that quietly comes from one of them. The compiler will catch a missing type. An ambiguity that gets resolved differently is subtler, and other files needed aliases for exactly that. So I'll rebuild and check for new CS0246 or CS0104 errors before going further. No test is needed beyond a clean build and the existing suite still passing.